Several identifiers in the database layer are misspelled: the manager's parameter list property, its table-existence check, the SQL result's column list, and the system data item's password-change method. These typos make the API awkward to find and easy to mistype. They should be spelled correctly everywhere they are used.

In the DB manager, the public property that exposes the MySqlParameter list is spelled Paramerters. The protected helper that checks GetTableList() for a table name is spelled ExsitTable. Elsewhere, the SQL result exposes ColmunList and the system data item has ChenagePassword. Behaviour is fine. The names are just wrong, and every caller has to repeat the misspelling. I'll rename them to Parameters, ExistTable, ColumnList and ChangePassword. A clean rename is better than adding correctly spelled aliases next to the old ones, because that would leave two names for one thing. The backing field m_paramlist and the logic stay exactly as they are.

Since this is a rename, every reference has to move with it, or the build breaks. That means the Paramerters.Add calls in the data item classes, the ExsitTable call inside the table-creation loop, and the ChenagePassword call in the master password change path. ColmunList callers, if there are any, probably need updating too, and I should grep for them. A successful compile is the main check. Beyond that, a quick run of table creation and a password change should confirm nothing else relied on the old names, for example through reflection.